Selection and highlighting in the Etc code still compare figure categories and connection types against old constants: LibraryCategory.Symbol_Circuit and CircuitType.Insert. Related code elsewhere now uses the newer type sets. These checks should use the same current type identifiers so that symbol figures and inserted connections are still recognised.

Today, once a figure is in _selectedFigureIds, its Category is compared with LibraryCategory.Symbol_Circuit to decide whether to look up its SchmConn through FindQueries.Schm. Later, a connection whose Type equals CircuitType.Insert is swapped for its parent via ParentId. The reason is that an inserted item reads its follow lists from the parent. Other files are moving these comparisons onto the current constants such as FigureType and EntityType. So the old names here no longer match what the rest of the code compares with, and they probably no longer match what the figures and connections carry.

I am changing only the constants, not the flow. The symbol check becomes FigureType.SchmSymbolFigure. The insert check becomes (int)ConnectivityType.SchmPartText, cast because Type is compared as an int. The null check after each lookup stays as it is. I still need to confirm that SchmPartText really marks the inserted connections that have a parent. A test should select a symbol figure and check that its connection is resolved. It should also check that an inserted connection takes its follow lists from the parent.